The full-stock export to the web store has no test, even though it is the operation users run to push everything at once. It should send the products that have stock in the sale warehouses, with the right names and quantities. It should also leave the usual summary report on the desktop. We want this behaviour covered the same way the other store scenarios are. Then a regression in the bulk export, or in its report, gets caught before release.

The test class already covers the store scenarios with helpers such as Sucursal, Fila, Recurso, Tienda and AdicDe. Each numbered scenario seeds rows through SQL and then checks what the fake store received. S12 exists but there is no S11 for api_zalritix.SendAllStock. My understanding is that SendAllStock pops up message boxes during its run, probably a summary at the end. A modal MessageBox would block an unattended test, so I need a way to dismiss those dialogs while the call runs.

I want to avoid adding a test-only flag to production code to suppress the dialogs. Instead I'll write a small helper, CerrandoMensajes. It starts a Windows.Forms.Timer that fires every 300 ms and closes any open form whose type name contains "MessageBox", then it runs the action. The timer only ticks while a message loop pumps, and a modal dialog does pump, so the ticks should arrive exactly while a box is up. Whether MessageBox windows actually show up in Application.OpenForms still needs a check, because the native Win32 box may not be listed there. If it isn't, the helper has to be adjusted.

For the scenario itself, I seed two products, Yerba and Mate, and give only Yerba a quantity of 4 in the sale warehouse returned by Sucursal. The test should pin three things. Only Yerba reaches the products resource. The single stock entry carries quantity 4. The report ErroresExpProductos.txt in the desktop folder starts with "Se procesaron 1 registros. Se crearon 1". Mate has no stock, so it is the edge case that must be skipped. The report is written to the real desktop, so a stale file from an earlier run could still be there; the assertion depends on SendAllStock overwriting it.